When the marriage flower-sending dialog is already open and the player opens it for a different target, the dialog keeps showing the previous recipient's name. The name label should always match the current target, so players don't send flowers to the wrong person by mistake.

Right now `OpenForTarget` stores the role id and `m_strName` and then only calls `SetVisible(true)` when `IsVisible()` is false. The name label is filled in during `OnShow`. So if the dialog is already visible, nothing refreshes it, and the label keeps the old name while the stored target has already changed. The doc comment even admits this. I could hide the dialog and show it again to force `OnShow`, but that would run the whole show logic and probably reset other state. It is simpler to update only the label directly in the already-visible case.

Writing to the label needs the behaviour to exist, so I guard it with `Prepared` and reach it through `GetBehaviour().m_Label_Name.SetText(m_strName)`. If the dialog is visible but not prepared, I skip the update. That is probably fine, because `OnShow` should set the label once loading finishes, but it still needs a check. I also update the doc comment to match. A test should open the dialog for one target, then call `OpenForTarget` with a second name while it is still open, and check that the label shows the second name.